Floating texts never get cleaned up. Their fade stops just short of fully transparent, so they stay in the scene indefinitely instead of destroying themselves as documented. Each faded text should be removed once it is effectively invisible, so invisible objects don't pile up.

The fade coroutine waits FadeDelay and then loops while ourCanvasGroup.alpha is greater than 0. Each frame it sets alpha to Mathf.Lerp(alpha, 0f, FadeSpeed). That shrinks alpha by a fixed fraction per frame, so it approaches zero without reliably reaching it. The loop can run for a very long time, or never exit, and the destroy that should follow the fade is delayed or never happens. The in-code comment even admits that lerping only approaches zero.

I'll end the loop once alpha drops to 0.01f, which is effectively invisible. I'll update the doc summary and the comment to say "nearly zero". I could replace the lerp with a linear MoveTowards-style fade instead, but that changes the feel of the ease-out, and a threshold keeps the existing curve.

A FadeSpeed of 0 would still never finish, and I'm leaving that alone. The same lerp-toward-zero habit shows up in UpgradeManager's panel fade. That panel should be snapped to exactly 0 after its fade so that Update can reopen it.

A test should check that the object is destroyed within a bounded number of frames after FadeDelay for a typical FadeSpeed.